Some local variable names in SpriteCycle and PlatformerCharacter2D do not say what the values hold: a generic "vector" and a misleading "up". Readers have to trace the code to work out their meaning. Rename them so intent is clear, with no change in behaviour.

In SpriteCycle, the layout loop uses a Vector3 called `vector`. It starts at zero and is assigned as each child sprite's `localPosition`. Then its x grows by that sprite's `bounds.size.x`, so the sprites sit edge to edge from local 0. The name hides that it holds the position the next sprite will take. `nextLocalPosition` says that directly. I'm renaming rather than replacing it with an offset computed from `totalWidth`. The two sums do track each other, but merging them would be a logic change, and this should stay a pure rename.

In PlatformerCharacter2D, `up` holds the x difference between target velocity and current velocity, and it scales a force along the x axis. "up" suggests a vertical component, which is wrong. `speedGap` fits the existing comment. Both variables are locals, so nothing outside their methods should need to change. Other files are being renamed as part of the same cleanup. No behaviour changes, so existing play tests should pass as they do now.